The marriage UI fills localized text patterns through a string-formatting helper that is reached by the LitJson namespace, as LitJson.DebugTrace.Printf. A string formatter should not be tied to the JSON library's namespace. The marriage screens (GetMarry and AskMarry) should use the general project-level DebugTrace.Printf helper. Their on-screen text must not change.

GetMarry builds its proposal message by taking the localized "carr" pattern from "viewPlayerInfo" and filling it with the career name, keyed by camp, carr and carrlvl. It then fills the "contentTxtGirl" or "contentTxtboy" pattern, chosen by sex == 1, with that career text and combpt. AskMarry does the same career fill, then fills "proposalInfo1" with name, sexStr, level and that career text. Every one of these calls goes through LitJson.DebugTrace.Printf. The helper probably lives in the LitJson namespace only for historical reasons, and now the marriage UI depends on a JSON library just to format strings.

The fix is to call DebugTrace.Printf without the namespace qualifier. A using directive for LitJson would only hide the coupling, so I won't add one. This assumes a DebugTrace type that these files can reach without qualification, with the same Printf overloads, including the params-array form AskMarry uses. I still need to check that such a type exists, that it has those overloads, and that no ambiguous DebugTrace is in scope. Other callers across the project probably need the same update. A check should confirm that the girl and boy messages and the proposal text come out identical to before, with the same placeholder order.